When I discard the last of an item from the warehouse and then tap the now-empty warehouse cell, the warehouse keeps its old selection. The tap clears the bag's selection instead, so the warehouse still holds the id of an item that no longer exists, and the info panel and the carry/discard buttons can act on it. Tapping an empty warehouse slot should clear the warehouse's selection, just as an empty bag slot clears the bag's. The warehouse tests also need to follow the new slot where stored items appear, and should check this case.

The warehouse test stores water (905) from the bag, carries one back, and discards the other. After that discard it checks that the cell's `id` is 0 and that the `WarehouseItem905` key is gone from PlayerPrefs, and then it moves on to the language switch. It never taps the emptied cell again. In `MyItem.OnDown`, a tap on an empty cell falls into a branch that resets `MyBag.instance.UseId`, `UseIndex` and `InfoItem` whether the cell belongs to the bag or the warehouse. A stale `Warehouse.Instance.UseId` is left behind, and nothing currently catches it.

The fix goes in that empty-cell branch. It should check whether the cell sits under "Bag", using the same `transform.parent...name` walk the branch above it already uses. If so, it resets the bag's selection as it does now; otherwise it resets `Warehouse.Instance.UseId`, `UseIndex` and `InfoItem`. A separate handler for warehouse cells is another option, but checking the parent chain keeps this in line with how `OnDown` already tells the containers apart.

While tracing discard, I see that `MyBag` calls `MyGrid.DiscardItem` and then also calls `DeleteWarehouseItem` / `DeleteItem` on the same id. The removal in `MyItem` deletes the whole saved entry no matter how many units are left. I'll drop the extra calls in `MyBag`. In `MyItem`, I'll have it subtract the item's `Num` through `SetWarehouseItem(id, -Num)` / `SetItem(id, -Num)`, so the saved count moves with the grid rather than being wiped. The test's check that the key is gone after the last unit is discarded must still pass, which probably means the setter removes the key when the count reaches zero. I should confirm that.

On the tests: stored items now show up in column 1 rather than column 4, so every `WarehouseCell(0, 4)` and `BagCell(0, 4)` lookup becomes column 1. This applies here and in the settings, start and ad tests. The Desert Eagle checked after the language switch moves from column 3 to column 2. The new check taps `WarehouseCell(0, 1)` after the final discard and asserts that `Warehouse.Instance.UseId` is 0. That pins the stale-selection bug directly.